When the racing scene starts, every spawn point tends to put out its first vehicle at once, or almost at once, instead of waiting its staggered delay. That happens whenever the game clock is already past the timeout. The first spawn at each point should fall within one timeout from now, so that traffic starts spread out.

In the loop over spawnPoints, nextSpawnInterval is pushed to two timeouts ahead, building on the boundary the SpawnTimeout setter has already set. The first nextSpawnTime, though, is just SpawnTimeout scaled by a random factor, 1 minus Random.value times spawnDispersion. Time.time is never added, so it is a duration used as an absolute time. If the clock is already beyond that value when this runs, which is likely after a scene reload or any delay, the next UpdateVehicles call probably sees every point as due and spawns at all of them in the same frame. The existing comment even describes this as the behaviour.

The fix is to add Time.time, so the first spawn sits between roughly now and one timeout ahead, depending on dispersion. It then lines up with how nextSpawnInterval is measured from now. I also rewrite the comment to match. UpdateVehicles probably compares nextSpawnTime against Time.time, which still needs a check. A test should set Time.time well past the timeout and assert that no vehicle spawns at once and that each first spawn falls within one timeout.